The monitoring fields dialog sometimes leaves boards out of its available-fields tree. This happens whenever a board's variables have not been loaded yet by a poll. Every installed board should appear with its variables when the dialog opens, so users can choose fields from any board without first waiting for a poll.

Right now the dialog gathers boards, including Frame.HpPSU and Frame.LpPSU, into Boards. It skips any board that is Nothing, IsEmpty, or has Variables.Count = 0. Variables are probably filled only when a poll reads the board's text file, so a board that hasn't been polled yet looks empty and never gets a node in trvAvailable. The fix is to call b.DownloadTextFile() right before that skip test for any non-null board whose Variables list is still empty. Boards that are already loaded stay untouched, and so does the existing filter.

The download can fail, for example with an offline board or a bad file. I'll catch the exception so a single bad board doesn't stop the dialog from opening. That board then stays empty and the existing check still skips it. I still need to check whether DownloadTextFile clears and refills Variables, and whether it can clash with a poll running at the same moment. A test should cover three cases: an unpolled board now shows its variables, a board that throws is skipped without an error, and an already-loaded board is not downloaded again.